When an event-driven text animation shows a line of rich text with nested tags, such as bold wrapping italic, the line should still end up as its full original text, and an animation set to go on by itself should still send its event to the next object once it is done. Nested tags currently seem to break this, which can leave scripted sequences stuck or showing garbled markup.

The existing reveal test already covers a plain line ("Hi") and a longer line that types out over time. It never covers text whose markup nests, like "<b><i>X</i></b>Y". I suspect the reveal logic handles one tag at a time, so with nested tags it probably cuts the string mid-tag, rebuilds it wrongly, or never reaches the end. In that case an animation with _IsAuto set would not fire its follow-on event. The fix belongs in the tag walking of EventTextAnimation, so that tags within tags are skipped as whole units while only visible characters count. That seems better than removing markup before the reveal, because the shown text has to keep its formatting.

To test this, I add a TextMesh under the same parent holding the nested-tag string, with _GameObject pointing at a new Probe and _IsAuto on. After the same 0.2 second run used for the other checks, the text must match the original string exactly and the probe must have received exactly one event. Reusing Probe this way does not need it to be internal rather than private, since it stays inside EventTests, but making it internal probably lets other test code use it too.